The expression-parsing code in the load manager uses opaque local names such as exp1 and val3. exp1 is the text after "does not", and val3 is the operand text after the column key and operator. That makes it hard to follow how BETWEEN bounds, NOT IN lists and plain values are pulled out of a filter expression. I want these locals renamed to say what they hold. Parsing must stay exactly as it is, same tokens and same quirks, so that later work on this fragile parser starts from readable code.

The parser handles two kinds of expression. In the "does not" branch it skips eight characters, trims the rest into exp1, and splits that on spaces into at most four entries. It then upper-cases the first. In the operator branch it rebuilds tempExp from tokens[0] and tokens[1], removes that many characters from exp, and trims the result into val3. The BETWEEN handling then looks for " AND " and, failing that, " and " to separate the bounds, stripping single quotes from each. With no separator, the whole of val3 becomes tokens[2] and tokens[3] is empty. NOT IN also clears tokens[3], and every other operator puts the quote-stripped operand text into tokens[2].

The names give no hint of this. I'll call them afterDoesNot and operandText. The file already tends to use descriptive names like tempExp and tokens, so these fit. The other files are getting the same treatment: clearer locals, and temporaries returned straight away. I'm keeping this a pure rename. The comments already record the fragile spots: the fixed 8-character skip, the single-space assumption that lets "[A] > 5" cut into the value, and the AND handling that accepts only all-upper or all-lower case. Fixing any of those would change parse results. They don't belong in a naming change, so I'm leaving the logic and those comments alone.

Each name needs every reference updated: the split call for afterDoesNot, and the Contains checks, both Split calls and the three Replace calls for operandText. A missed one fails to compile, so the build catches it. Both variables are method-local, so nothing outside the method is affected. A test should parse a set of expressions before and after the rename and expect identical token lists. That set should cover a "does not" expression, BETWEEN with upper-case AND, with lower-case and, and with no separator, plus NOT IN and a simple comparison.